The ad SDK's scripts describe classes, methods and fields with XML doc blocks (summary tags), which are bulky for one-sentence remarks and sometimes need escaped generics. The wish is for these notes to be short plain comments, consistent across the ad scripts, with their meaning kept.

In NotFullPopupController, three three-line summary blocks each wrap a single sentence. One is on the class, saying it shows the first card of the placement's PopupResponse in one NotFullPopupItem. One is on SetData, saying AdManager calls it when a placement's reply names this popup. One is on ClickAds, saying the first click on a bundle pays its reward, as MoreGameController does. I turn each into a one-line // comment with the same wording, and I leave the class, fields and method bodies as they are. The same conversion goes across FullPopupController, AdManager's LoadAdCallback and AdMobController. Where a note there is longer, I shorten it, which drops the escaped AdResponse&lt;PopupResponse&gt; text.

One thing changes: the IDE tooltips and any generated XML documentation stop showing these remarks. That is only a real loss if the SDK relies on them somewhere, and that still needs a look. Keeping the XML tags on one line would be the other option, but it gives no real gain in brevity. No behaviour changes, so there is nothing for a test to pin down beyond the scripts still compiling.